After a save is refused, for example a new folder created from the card with ADRi rights that have no period, the comparer stays flagged as saving, and every later save is silently ignored until the window is reopened. Two related faults also need fixing. The API retry path can fail when no patient folder is loaded. The patient search can report a record that matched but failed to load, or keep a non-matching candidate as the found item. Refused saves should leave the comparer ready to save again, and the search should return only a folder that actually loaded.

In SaveSelectedData, the Saving flag blocks a second save. Its comment says only the send callback or the catch clears it. But there are two plain `return false` exits after the guard: one when `dataCarte` comes out null for the chosen source, and one when `ClientCarteAdriExtensions.SetSituationCourante` refuses to set a current situation. Neither exit clears Saving, so one refusal blocks every later save. Saving is probably set just after the guard, in lines I still need to look at. The smallest fix is to reset Saving to false right before each of those returns and update the comment to list refusals as a third way out. I could restructure the method around a single try/finally, but that would also clear the flag on the path where the send callback is meant to do it, which would break the asynchronous hand-off. So I keep the local resets.

The retry branch in CheckAndSaveData sends `IsNew ? 1 : DossierPatient.IDDossier` with TEST_APISTATE. When the comparer is not new but no folder is loaded, DossierPatient is null, so dereferencing it throws inside the retry. I treat a missing folder like a new one and send 1, and I adjust the comment to match.

The search loop has a subtler flaw. It assigns `itemfound` from every record it fetches before checking the match level. It writes the result of FillDossierPatientAsync straight into `Found` and then tests `Found`. Once an earlier record has succeeded, Found stays true through any later record that does not match. A later record that does not match still passes the `if (Found)` check, so SavedDossier points at it and itemfound is a candidate that was never loaded. The existing comment says the last record that still matches should win, so I want that to really hold. I'll put each record into a local candidate and track a per-iteration `loaded` flag. Only when that flag is true do I commit itemfound, SavedDossier and Found. A run where no record loads leaves itemfound as it was before the loop, which still needs a check against how callers read it.

For the test, I'll build a comparer with the card as the CarteVitale source. ADRi's answer carries a JustificatifDroits with no period, and ChoixAMO is set to ADRi. Executing CreateNewDossierCommand should be refused, and the test should assert that Saving is false afterwards. The DMP locator registrations in the existing payer test would be repeated, so I'll move them into a shared helper that both tests call.